The line-to-point annotation rejects valid settings. Setting its arrowhead style to None fails the range check. Choosing to draw only the arrowhead, with no leading line, also fails. Both choices should be accepted and undoable like any other change, so users can pick them without an exception.

Both setters guard their value with CheckParameter.ForOutOfRange on the enum's integer value before starting an undoable settings change. The arrowhead setter currently allows only Filled90 through VerticalLine, so None is refused. The draw-arrow setter allows only No through ArrowheadAndLeadingLine, so ArrowheadOnly is refused. I'll move the lower arrowhead bound to ArrowheadStyle.None and the upper draw-arrow bound to DrawArrowLine.ArrowheadOnly.

This keeps the existing numeric-range approach instead of switching to a defined-value check. It is only correct if each enum is contiguous in the order the bounds assume. So I need to confirm that None sits numerically below Filled90 with no gaps, and that ArrowheadOnly sits at or after ArrowheadAndLeadingLine, again with no gaps. The comment on the draw-arrow check still names ArrowheadAndLeadingLine as the end of the range, so it needs a look too. Tests should pin down three things: None and ArrowheadOnly are accepted, the old bounds are still accepted, and values just past each new bound still throw.